The search handler spells out the full namespace of the search data model types, such as Maps.Search.DataModel.SearchResult and SearchResultDetail, every time it uses them. That clutters the method signatures, local declarations, loops and serializer setup. Two object initializers are also badly indented, with the constructor call pushed to the left margin. I want the file to read cleanly, with short type names and consistent indentation. Behaviour must not change at all: the same query, the same sorting, the same "No Matching Results" placeholder, and the same HTML, JSON and JSONP output.

Right now every reference to the result model is fully qualified. That covers the return type of getSearchResults, the projResults list, both SearchResultDetail and SearchResult initializers (in the reader loop and in the empty-results placeholder), the foreach in GenerateHtml, the locals in the JSON and JSONP writers, and the typeof passed to DataContractJsonSerializer. Nothing is wrong at runtime. It is only noise, and it has already produced two initializers where "new Maps.Search.DataModel.SearchResultDetail()" starts at column four in one and column zero in the other, apparently wrapped to keep the long name manageable.

The fix I reach for is a single using directive for Maps.Search.DataModel at the top, next to the existing System usings. With that in place I can use the short names everywhere. Another option is a using alias for each type, but the namespace import is simpler and covers both types at once. Leaving the qualification in and only fixing the indentation misses the real reason the lines were wrapped.

The risk I need to check is name collisions. The handler lives in Maps.Internet.ViewerWebServices and already imports System.Web, System.Web.Script.Serialization, System.Runtime.Serialization.Json, System.Text and the like. I don't believe any of those expose a type called SearchResult or SearchResultDetail, but the enclosing namespace and its parents (Maps.Internet, Maps) still need a look. A type with either name there would win over the imported one, so I'll confirm it compiles and resolves to the data model types.

While I'm in there, I'll drop the explicit type argument on ToList in the OrderBy call. It is inferred from the sequence, which is already SearchResult, so writing it out again adds nothing. The result is still a List of SearchResult assigned back to projResults.

Everything else stays the same. The reader still reads columns by position into the same properties, sorting still happens in memory before the placeholder check, and the placeholder still has an empty label, outSR 0 and "No Matching Results" as its key and description. The DataContractJsonSerializer still serializes a list of the same type, so the JSON shape driven by the DataMember attributes is unaffected. The JavaScriptSerializer path for JSONP is unchanged apart from the local's declared type. No other file needs editing, because the method is private and its signature only changes in how the type is spelled.

For testing, a pure refactor should leave outputs byte-identical. I would pin down the serialized JSON for a term that returns rows, checking the order by label and the field names. I would also pin down the single placeholder entry for a term with no matches, and the empty list for a null term. The JSONP callback wrapping and the HTML table rows for the same inputs should match what the handler produces today. If existing tests cover these endpoints, they should pass untouched.